The shared engine's storage-mode and audit enums have been reorganised with new, consistent names, and the company editor in the admin program still uses the old ones, so it no longer builds. The company form should keep working exactly as before. It should load and save a company's storage mode (network or API) and record a company update in the audit log. That entry must fall under the same general "companies / update" category the rest of the system now uses.

Right now the editor loads the company with DbMethods.GetStorageMode and switches on the result. For the old DbOrNetwork value it checks rbFileModeNetwork, and for API it does nothing. On save it picks API or DbOrNetwork from rbFileModeAPI and passes a null folder in API mode. It then audits the edit as CompanyDetails/UpdateCompany. None of those member names match the engine's enums any more. The engine tests use FileMode.Network, FileMode.Local and FileMode.Api, plus AuditOperationOn.Companies with AuditOperationTypes.Create and Update. The document-type editor is moving the same way, to DocumentTypes/Update.

I could add aliases in the engine to keep the old names alive. But that would leave two spellings for the same value, and audit categories that differ only by name. So I am renaming the uses here instead. Network replaces DbOrNetwork, Api replaces API, and the audit call becomes Companies/Update. Everything else stays as it is: the null folder in Api mode, the audit entry written before the database update and regardless of migration success, and old/new names passed only when the name changed.

One thing to keep in mind is that the engine also has a Local mode, which this switch does not cover. Whether the form needs a Local choice still needs a look. GetStorageMode reports Network for a company with no stored setting, so such companies land on the network radio button. The engine tests already pin down how AddCompany and UpdateCompany round-trip a storage mode and folder, and how a Companies/Update audit row is worded. Beyond that, the main check is that the admin project compiles and that saving a renamed company produces that row.